The stereo rendering test only checks that a point on a block looks about the same with stereo on and off. That check also passes if the stereo path never draws each eye's scene at all, for example if it simply falls back to the plain render. The test should show that the eye passes really run. Each eye clears to cornflower blue, while the plain scene clears to black, so an empty part of the screen should read black in plain mode and near cornflower blue in stereo mode. The combined eyes should still show the block as the plain scene does.

Today the test loads a small stage and looks up the block at grid (3,1) with a LINQ `Single` query. A private helper runs one frame, projects the block's top through the camera matrices and reads one back-buffer pixel there. The test asserts that the plain pixel is not cornflower blue and that the stereo pixel is within 8 per channel of the plain one. None of that tells the two eye passes apart from the plain pass.

I want a second sample in a corner the scene doesn't cover, at (4, 716). I am assuming a 1280×720 back buffer, which still needs a check. There the plain frame must be exactly `Color.Black`, and the stereo frame must be near `Color.CornflowerBlue`, because the eye passes clear to that colour. The block pixel must not be black in plain mode, which replaces the weaker "not cornflower blue" check. The stereo block pixel must stay near the plain one. The stereo outside pixel goes through the blended combine, so a near-match is the right test there. The plain outside pixel is a straight clear, so an exact match is fair. The risk is that the corner lands on stage geometry. I keep the stage small and the camera fixed so that it probably doesn't.

The per-test helper goes away. Pixel reading, screen projection and the ±8 colour comparison move into shared methods on `GameFixture` (`Pixel`, `OnScreen`, `AssertNear`) so other tests can use them. The other test files are probably dropping their `System.Linq` usage too. So here I no longer look up the block object. Instead I project a fixed world point for the top of cell (3,1): x at 3·2·`Block.size`, height `Block.size`, z at 2·`Block.size`. This assumes one cell is 2·`Block.size`, which probably matches the `Cell` spacing the gameplay tests use. That lets me drop the `System.Linq` and `Graphics` usings, and the stage rows become an explicit `string[]`.

The test should also put `stereoON` back to false and end the stage before asserting. That way a failed assertion doesn't leave stereo mode switched on for the tests that share the fixture's game.